The interaction toast in Alerting does not build against the current resources library, because its icon-size name is stale. It also overwrites whatever title its creator gave it, so parked and work-item toasts lose their caption. The toast should compile and keep a caption its creator set.

The toast sets its small interaction picture with InteractionIcons.GetImage(_intc, eIntcSize.Small). Other callers are moving to the e16 and e32 size names, and the resources tests now use eIntcSize.e16, so I switch this call to e16 as well. The using for PELMEDEX.ThinClient.Actions appears to bind nothing in this file, so I comment it out with a note saying so. Before deleting it outright, I still want to confirm that no type in the file needs it.

In the setup method, the code unconditionally assigns Text = _strTitle, which discards any title the creator set earlier, such as for a parked call or a work item. I only assign the default when Text is still empty. Text on a Form should be an empty string, not null, so Length is safe here, but that is worth a quick check. A title the creator sets after setup is not affected. A test should pin down that a preset caption survives setup and that an empty one still falls back to _strTitle.